The application-layer service files in Luck.Garvetra.Application have piled up `using` directives that nothing in them uses: whole families of Tuya, Yeepay, SSO, Employee, NewShop, Yomoxing, ErpPoint, Weixin mini-program, Alipay, JScript, QRCoder and assorted DTO namespaces. This noise hides the real dependencies of each service. It slows reading and review, and it makes it hard to tell which external libraries a file actually needs. The goal is to trim every file down to the imports it really relies on, with no change in behaviour.

This file imports far more than it uses. The namespace is Luck.Garvetra.Application. Its kept imports are Luck.Garvetra.Data, Domain.Entities, Common.Extensions, Redis, Utility, Log4Net and DTO.Goods, plus System.Linq. Around forty directives reach into other areas: Tuya request and response, Yeepay, SSO, Employee, NewShop, Yomoxing, ErpPoint, the Weixin XiaoChengXu and site-setting DTOs, printer response DTOs, Domain.Services and Domain.Helper. There is also the `LuckUtilities` alias for Luck.Common.Utilities.Utilities. These probably built up as code moved between service classes, or as the large MemCardService was split into `partial` pieces across files. Each file now carries a superset of imports.

I remove only directives whose names are unreferenced. I don't try to reshuffle or sort the rest, so the diff stays reviewable. The risky cases are extension methods and aliases, because they show no obvious textual reference. An unused `LuckUtilities` alias is easy to confirm. Extension methods from something like Domain.Extensions or Core.Extensions need a compiler check, not a grep. Name ambiguities matter too. Luck.Common.Utility stays and Luck.Common.Utilities goes, so any type that used to resolve from the removed one needs a look. The same sweep applies across the sibling MemCardService files, and it can remove dead helpers such as an unused private `EscapeSqlValue`.

Making every MemCardService declaration `partial` is required. Two files still declare it non-partial, and that fails to compile alongside the partial declarations. The real test is a clean build of the application project with no new errors. Existing service tests should then pass unchanged, since no runtime behaviour moves.